The tests for the product maintenance screen MT1210 leave two paths unchecked. The first is being launched by another program that passes in a store and a product code: nothing confirms that the screen opens with that product already loaded. The second is a system set to a single tax rate: nothing confirms that the supplier, the supplier item code and the tax-included price in the boxes that remain visible are saved and shown again when the product is reloaded. Both paths are easy to break without anyone noticing, so both should be covered.

Today the harness's OpenScreen always refreshes the test data and always builds a default frmMT1210 itself. That blocks both cases I want. A caller-driven test has to build the form with the constructor that takes a mclsCommDB and a caller id such as "MT1200", and then set gintInTenpo and glngInJan before Shown runs. A single-tax test has to run UPDATE SYSTM SET MULTI_TAX=0 after fresh data is loaded, and that update must not be wiped by OpenScreen's own refresh. So OpenScreen gets an optional form argument and an optional blnFresh flag. This keeps every existing caller unchanged and avoids a second near-copy of the opening code. The new lookup test for the staff picker relies on the same blnFresh:=False path after it edits the INI file.

For the caller case, I check that txt店舗 shows "2" and txt商品名 shows the name of the Pen product. That proves the handed-over values got all the way through loading.

For the single-tax case, I register a new code in store 1 through the usual key flow and fill in the first supplier, supplier item code and tax-included price boxes, then save. Three things get pinned down. SYOHN.SIIRE should be 1 and UKINS should be 1100. An EOSCD row for supplier 1 with code 5001 should point at the new JAN. After reloading, the same boxes should show "1", "5001" and "1,100", so the comma formatting on display is fixed too. UKINS comes back through Db, which may return some type other than Double, so I compare it through CDbl. The MULTI_TAX change is written inside cdb.pfc共通開始/psb共通終了; whether Db needs that bracket still needs a look, but it costs nothing.